The "re-upload all" action in the archive upload service runs its own inline SQL to find residents whose latest archive upload failed. Data access belongs in the archive DAL, beside the other upload-log queries, so the BLL stops building SQL and the query can be reused.

Right now ResetUpLoadSickArchiveAll calls _db.Select with a hand-written query against zyhygiene.hygiene_upload_log. The query keeps rows with UPLOAD_TYPE = 1 and UPLOAD_STATUS = 0 whose LOG_ID is the maximum LOG_ID for that SICK_ID among type-1 logs. So a resident only counts when their most recent archive upload failed. Any later success drops them. The DAL class already holds similar queries such as GetMedicalUploadRecord, so I'll move this query there as a parameterless method that returns a DataTable. It is cheaper to do that than to design something more general.

The SQL has to stay exactly the same, because the correlated MAX subquery is what gives the "latest attempt" meaning. The caller then needs a using for Beltezo.DAL.Archive and creates a new ArchiveUploadDAL. The empty-list short-circuit stays as it is. A test should seed a resident with a failure followed by a success, and another with the reverse order. Only the second resident should come back.